The chart view no longer builds against the current Dundas charting library. Its PostPaint subscription still uses the old paint delegate type, and the unqualified name Axis is ambiguous here. The chart code should compile again and keep painting exactly as it does today.

Right now the chart view hooks ChartView_PostPaint by constructing a Dundas.Charting.WinControl.PaintEventHandler. The charting library this project references now wants a ChartPaintEventHandler for PostPaint, so that subscription no longer compiles. The same switch is happening at the detach site in another file, so attach and detach have to use one delegate type. If they differ, -= won't match the delegate that += added, and the handler would stay attached after teardown. The handler method itself is probably fine as it is, but I'd still confirm that its parameter type matches the event args the new delegate expects.

The name Axis also clashes with some other type once the namespaces are imported. The least invasive fix is an alias pointing Axis at Dundas.Charting.WinControl.Axis, the same alias other files are getting, rather than fully qualifying every use. Since nothing here changes behavior, a test should show that the view builds, draws its post-paint overlay, and unhooks PostPaint on disposal.